The names of the data collection categories in the analytics handler do not match what they actually control, or what a person reading the config or the collection report expects. "CloudCadLinks" gates CAD link types that are not external file references. "FamilyInstances" covers what users think of as instance parameter data. "ProjectRevisionInfo" and "RegionInstances" read awkwardly. Please give every category a clear, user-facing name (revisions, images, CAD links, CAD imports, Revit links, loadable families, instance parameters, plan regions). The settings and the per-category timing records should then describe the same thing under the same name.

At present the handler gates each part of model analytics behind `CollectCategory(DataCollectionCategory.X, config)`. Afterwards it emits one `DataCollectionRecord` per category, giving its collection time and whether collection was enabled. The enum members it uses are `ProjectRevisionInfo`, `ImageInstances`, `ExternalCadLinks`, `CloudCadLinks`, `ExternalRevitLinks`, `ProjectFamilies`, `FamilyInstances` and `RegionInstances`. Several of these describe the wrong thing. `ImageInstances` gates both `IImageType` types and annotation-symbol image instances. `CloudCadLinks` is checked for CAD types where `IsExternalFileReference()` is false, which means imported CAD and not anything cloud-related. `ExternalRevitLinks` gates both `IRevitLinkType` and `IRevitLinkInstance`.

The root problem is naming alone. The gating logic and the record layout are fine, but the labels users toggle in config and read in the timing records don't line up with what gets collected. So I am renaming the enum members to `Revisions`, `Images`, `CADLinks`, `CADImports`, `RevitLinks`, `LoadableFamilies`, `InstanceParameters` and `PlanRegions`, and updating every use here. I considered keeping the old members and adding aliases, or mapping display names onto the old identifiers through attributes. That would leave two vocabularies in the code and make the `CollectCategory` checks keep reading misleadingly. A straight rename keeps a single name per concept, from config through to the emitted record.

Inside this handler, every `CollectCategory` call and every record's `Category` and `CollectData` pair must move together. A record must not report one category while checking another. Each record block names the category twice, and each gate site names it once, so I'll update all of them in the same pass. The CAD branches need particular care. The type-level split (external versus not) maps to `CADLinks` and `CADImports`. The `IImportInstance` branch only records linked instances, so it belongs under `CADLinks` and not `CADImports`. The comment there already says non-linked imports are dropped, and I'm not changing that behaviour.

Outside this file, the enum definition itself changes. Anything that reads categories from config probably needs a look too: settings UI, serialization, and any defaults list. If config or the emitted records store the category by its string name, existing saved configs holding the old names would stop matching. That could either silently disable a category or fall back to a default, depending on how `CollectCategory` treats unknown entries. I'll need to check how the config is persisted. If names are stored, I'll either accept old names when reading or document that stored settings reset. Downstream consumers of the records would also see new category strings, which may affect any reporting keyed on them.

If the enum is persisted by numeric value, the rename is transparent, provided the member order and values stay put. I must make sure renaming doesn't reorder members, because that would swap meanings in existing data.

A test should assert that each gate site and its matching record use the same category. For example, turning off `CADImports` alone should stop non-external CAD types from being collected while `CADLinks` still collects external types and linked import instances. Turning off `Images` should suppress both image types and annotation image instances. Tests should also confirm that the record list carries the new category names with `CollectData` reflecting the config. If configs are stored by name, a round-trip test with an old-style config would pin down whichever compatibility behaviour I choose.